The item strengthening panel shows wrong numbers for the selected item. Its strength level, the "level/all-level" text, the coin cost, the enhance info it looks up and the cap on how many levels can be added all come from a general role level attribute. They do not use the item's own strength level. The hp and mp gain preview also reads from role attribute slots, not the item's data attributes. Players see costs and limits that do not match what the server charges or allows. Every value on the panel should come from the item's own strength level and its hp/mp data.

The panel works from the selected object's data, m_selCobj.QueryData(), and reads its level with GetAttr(eRoleAttr.eRA_level) in five places. Those places are the clamp on how many levels a player can add (iSrcLvl against CGameWorld.GetStrengthMaxlvl()), the loop over the remaining levels that sums items and money, the "{0}/{1}" strength level label, the GetNewEnhanceInfo lookup, and the displayed cost (level + 1) * info.m_iCoef. The gain preview also reads cData.GetAttr(eRoleAttr.eRA_hp) and eRA_mp, multiplies by the added levels and divides by 100. All of these treat an item's data as if it were a role.

That is the cause. An item's strength progress is a separate attribute from a role's level. Its hp and mp belong to the data-attribute set, not the role-attribute set. Reading role indices off item data probably lands on unrelated slots. The level can then be zero or some other value, which shifts the cost, picks the wrong enhance row and lets the clamp allow too many or too few levels. If the value read is larger than the max strength level, iMaxLvl - iSrcLvl goes negative, and the loop over remaining levels never runs.

The fix is to read the right attribute at each call site. The item's strength level should come from the strength-point attribute of the role-attribute enum, and hp and mp from the data-attribute enum. I considered a small helper on the item object that returns its strength level. The file already calls GetAttr with an enum in every spot, though, so switching the enum keeps the code readable and matches how the rest of the class asks for values. The right side of the label still uses FightRole().GetAttr(eRoleAttr.eRA_alllevel), which really is a role attribute, so that part stays as it is.

A few edge cases need attention. With a correct level, the clamp still has to handle an item already at max. iNum is forced to at least 1 and then cut to iMaxLvl - iSrcLvl, which is zero there, so the caller's handling of zero probably needs a look. The cost formula comment gives level 9 and coefficient 200 as 2000, and that should now hold with the real strength level. Integer division in the hp/mp gain still rounds down for small values.

Other things still need a check. I have to confirm that the strength-point enum member and the data-attribute enum exist with the expected names. I also have to confirm that CIsData.GetAttr accepts both enum types, whether by overloads or by an int conversion, and add them if not. Other screens that read eRA_level, eRA_hp or eRA_mp from item data probably have the same bug and deserve a search. The server's strength check, GetStrengthNeed, should use the same stored level so the shown and charged costs agree.

A test should build an item whose strength attribute is some L that differs from whatever sits in the role-level slot. It should then assert that the label reads L over the fight role's all-level value and that the cost equals (L + 1) times the coefficient. The add-level clamp should stop at the max strength level minus L, and GetNewEnhanceInfo should receive L. For the gain preview, an item with hp 500 and three added levels should show 15, matching the comment, with mp computed the same way.